On a slow or heavily loaded machine, `GameRun.RunUntil` reports failure too early. When each `Engine.Frame()` takes longer than 1/60 s, the wall-clock limit runs out before the game has simulated the requested number of seconds. The result is spurious timeouts in runs that would have succeeded. The timeout should also respect the game time that has elapsed.

Right now `RunUntil` steps `Engine.Frame()` in a loop paced to 60 per second. It sleeps only when ahead of schedule and gives up as soon as `clock.Elapsed.TotalSeconds` exceeds `seconds`. Pacing can slow the loop down but never speed it up. So if frames are slow, which is likely under load, fewer than `seconds * 60` frames run before the stopwatch expires. The condition then never gets the game time it was promised, and the caller sees `false` even though nothing in the game is actually wrong.

I want the timeout to fire only when both budgets are spent: wall time past `seconds` and the frame counter `i` past `seconds * 60`. Checking frames alone would make a fast machine run needlessly long if pacing misbehaved. Checking wall time alone is the current bug. Requiring both keeps fast machines bounded by the clock and slow ones by game time. The cost is that on a very slow machine the wall time can grow without a fixed cap. A test should stub a slow frame and check that the condition still succeeds when it becomes true after about `seconds * 60` frames. It should also check that a never-true condition returns `false` only after both limits pass. Callers with tight timeouts probably need a look.